Several test classes set up the SpeechExec environment in the same way. Each one picks a temp folder, points the application and user-data directories at it, saves a property configuration, reloads it, then saves default settings and initializes user settings. That boilerplate is copied line for line into each constructor and test. I want one shared way to do this setup, so the tests stay short and their setup doesn't drift apart.

Right now the DictationFlowTests constructor builds a temp path from Path.GetTempPath() plus a "df" prefix and a GUID. It creates the directory and sets SpeechExecEnvironment.I.ApplicationDirectory to it, with UserDataDirectory on a "user" subfolder. It then saves a DictationPropertyConfiguration with the custom "Ref" and "Dept" properties and calls DictContWrapper.loadConfiguration(). Last, it saves a fresh SettingsBase to the system default settings path and calls UserSettController.initialize(). CloudServerTests repeats the same folder and configuration steps, and repeats the settings pair inside two of its tests. The order matters: the directories must be set before anything is saved to paths derived from them.

I'll move these steps into a small shared test helper with four pieces. NewTempFolder takes a prefix, UseFolder sets the directories, LoadConfiguration takes an optional configuration and otherwise saves an empty one, and LoadSettings writes the defaults. Keeping them separate rather than one big Setup call lets CloudServerTests start its server first and load settings only where it needs to. Role assignment stays in each test. The helper has to create the folder and keep the "user" subfolder layout. The existing dictation flow and cloud server tests should pass unchanged, and that shows the setup behaves the same.